Some local variables in the UI views and pages have misspelled or meaningless names, such as `bindingy`, `loadedviewodel` and `ttabView`. They make the code harder to read and search. They should get clear names that say what they hold, and behavior must not change.

In the subscription on `bodyGrid.BindingContext`, the context is cast to `LineItemViewModel` and stored in a local called `bindingy`. The name reads like a typo and does not say what the value is. Its null-conditional checks on `IsImageVisible` and `ImageUrl` decide whether `imageGrid` gets horizontal padding. I'm renaming it to `lineItem`, after the view model type. The same cleanup fixes `loadedviewodel` in the tab view item control and `ttabView` in the bottom tab selection handler. All three are plain local renames, so the casts, the null-conditional comparisons and the padding logic stay exactly as they are.

The renames are purely local, so nothing outside each method has to change. I only need to be sure every use inside each method is updated so the code still compiles. No new test is needed. Existing behavior, such as padding being applied when there is no image or ImageUrl, should stay as it is.